Running the curtain wall presentation sheet command a second time skips every curtain wall whose view is already on a sheet, including sheets the command itself created. That blocks regenerating or refreshing them. On a fresh project, sheet creation can also break when the chosen title block type is not yet active. Curtain walls that end up placed nowhere are silently dropped instead of being reported as failures.

Right now the per-item loop marks an item SkippedAlreadyPlaced whenever FindExistingSheetForView finds any sheet holding the source view. That is right for views a user put on their own sheets. It is wrong for sheets this command generated earlier, which I can recognise because their SheetNumber starts with sheetNumberPrefix and their Name starts with sheetNamePrefix. I keep the existing skip but exclude sheets that match both prefixes, compared case-insensitively, and I null-check both fields. Matching on both prefixes, not just one, lowers the chance of treating a user sheet as ours. What happens next to a view already sitting on one of our sheets is up to the placement code, and I still need to check that it copes.

The title block probe creates a temporary ViewSheet from titleBlock.Id. An inactive FamilySymbol has to be activated first, and the document regenerated, before it can be used. I do that inside the existing txProfile transaction. In the shared-cell pass, items left in deferred after packing fit no allowed scale and never get an oversize sheet here, so they vanish without a trace. Before txPlace commits, I set each one's FailureReason to "OversizedInSharedCell", increment result.FailedCount, and log it through AppendItemLog. Tests should cover a rerun where our prefixed sheets do not cause skips, an inactive title block, and an oversized wall in a shared cell that is counted as failed.